When the hurricane effect's settings panel opens, the 3D view radio buttons do not always reflect the stored view type. A stored Y view has no matching branch, so whatever radio the previous effect left checked stays checked. A stored XY value checks a radio that is parked off screen. Opening the panel should always check one of the three visible options, Normal, X or Y, so the shown choice matches the layer.

Right now the loader compares `LayerHuracan.TypeVision` against `Normal`, then `Tresdx`, then `Tresdxy`, and has no final else. `rb3DY` is placed on screen, but nothing ever checks it from the stored value. So a layer saved with a Y view opens with a stale selection carried over from earlier panel state. The `Tresdxy` branch checks `rb3DXY`, which sits at the 1000,1000 parked offset because the hurricane offers only three views. In that case the user sees no visible selection at all. The cause is the same in every place: the last branch targets the wrong, hidden option, and the chain is not exhaustive.

I could add a fourth explicit test for `Tresdy` and keep the XY one. That would still leave the XY and unknown values pointing at a hidden or stale radio. Since the panel can only show three choices, I'll make the third branch a plain else that checks `rb3DY`, so the result is always one visible radio. XY and any other value fall back to Y.

The same pattern appears in each hurricane panel, across pantalla1 and pantalla2, both the `LyrAj1` and `LyrAj2` chess layers, and the plain pantalla1 layer. All of them need the same edit and updated comments. A test should load layers with Normal, X, Y and XY values and assert which visible radio ends up checked, with a different radio pre-checked beforehand.